The views no longer build against the current MELSALIN.Model. Its BaseDef enum members are now named differently, and some views' references to BaseDef no longer resolve as intended. I want the app compiling again with behaviour unchanged: the Done button stays buy-coloured only for buy orders.

In this view, when the binding context changes, the code sets Resources["DoneOnBtnColor"]. It uses OrdBuyAccentColor when vm.SideOptSub.Value.Value equals BaseDef.Side.S_BUY, and OrdSellAccentColor for every other side. The model library has renamed that member to Side.Buy, so the comparison no longer compiles. The file also gets BaseDef only through `using MELSALIN.Model`, which probably no longer binds unambiguously. I will add an explicit alias, `BaseDef = MELSALIN.Model.BaseDef`, the same way the sibling views do, rather than qualify every use.

The fix itself is mechanical: compare against Side.Buy and keep the ternary as it is. The colour is still read only on a binding-context change, and I am not changing that. The other views need the same renames, for example SecT.US to US_Kabushiki and Ex to ExchangeCode. A test should check that a Buy side gives the buy accent and that any other side gives the sell accent.